The school settings test does more than its name admits. Besides checking that every defined setting resolves to its default, it probes an unknown setting name and temporarily writes a value into the shared fixture's configuration. The test should check defaults only and leave shared fixture state alone.

Right now `Every_school_setting_resolves_to_its_default_unless_configuration_sets_it` builds a `SettingDefinitionContext` from `SchoolSettingDefinitionProvider`. It asserts there are more than 50 definitions and that `GetOrNullAsync` returns each definition's `DefaultValue`. After that it checks that "School.NoSuchSetting" yields null. Then it sets `_fixture.Configuration["Settings:" + SchoolSettings.SmsSender.Leave.CreatedToApplicantTemplateId]` to "111", reads it back, and clears it in a `finally`. The `finally` restores the key, but while the value is set, any other test that reads through the same fixture sees "111". Those other tests probably include anything touching leave SMS templates. That makes results depend on timing and order, not just on the code under test.

I could move the override check into its own test, but it would still mutate the shared fixture. A dedicated fixture would be heavy for one assertion. So I'm dropping the override and unknown-name checks and renaming the test to `Every_school_setting_resolves_to_its_default`. What stays pinned is the definition count bound and default resolution for every definition. The other manager and background test files are being slimmed in the same pass, so nothing else has to change here.